Several import warning and error messages in the alignment-handling code pass their single string argument to string.Format with an explicit (object) cast. The cast does nothing: the argument is a string either way, and the cast only clutters the calls and invites copy-paste noise. Remove these casts across the alignment import code, including the companion file that builds alignment geometry. The messages, their arguments and their behaviour must not change. This is a readability cleanup only.

Right now the calls look like string.Format(AssemblyContext.GetResourceString("MissingStationTableDetail", true), (object)outAlignment.Name). The same pattern appears with profile.instance["AlignmentName"].StringValue for MissingHorizontalAlignment, and in the other file with alignment.instance["Name"].StringValue for the "AssemblyName" error. The cast to object is redundant. With a single extra argument, overload resolution picks string.Format(string, object) whether or not the cast is there, because a string converts to object implicitly. Nothing is being disambiguated, so dropping the cast leaves the same overload and the same formatted text.

I am leaving everything else alone. The resource keys, the LogReportMessageType values, the serial numbers passed to AddMessage (outAlignment.SerialNumber, 0U, horizontalAlignment.SerialNumber) and the surrounding conditions such as StationTable.Count <= 0 and SnapIns.Count == 1 all stay as they are. A broader rewrite, such as interpolated strings or a helper that formats and logs, would touch behaviour around resource lookup. That is more than this cleanup needs. A null Name or StringValue formats to an empty string either way, so that edge case is unchanged.

The duplicated MissingStationTableDetail message in the SnapIns branch is existing behaviour and stays. It is still worth a look whether other files in this namespace use the same cast pattern. A test, if any, should check that each warning's text and serial number match what they were before, for example that a missing station table still yields the MissingStationTableDetail text with the alignment name.